The ads component always uses the Android app, banner and interstitial IDs, even on iOS, so iPhone builds initialize and request ads under the wrong IDs. On iOS it should use the iOS IDs and keep using the Android ones everywhere else. Also, each closed interstitial is left in place when the next one is loaded, so its resources are never released.

Right now Start picks AndroidAppId unconditionally, the banner request builds its BannerView from AndroidBannerId, and RequestInterstitial loads AndroidInterstitialId. The comment even says the Android IDs are used on every platform. I'll make each of the three choices depend on Application.platform being RuntimePlatform.IPhonePlayer: if it is, use the matching iOS ID, otherwise the Android one. Editor and other platforms keep the Android behaviour. A per-call runtime check fits better than compile-time defines here because the tests can switch the platform and restart the scene. The iOS ID fields have to exist and be settable from outside, since the test assigns them; I still need to confirm that.

HandleOnAdClosed currently calls RequestInterstitial straight away and drops the old interstitial without releasing it. I'll call interstitial.Destroy() first and then request the next one. The test should restart the scene on IPhonePlayer with "ios-app" and "ios-banner" set, then check that "Mobile ads initialized: ios-app" and, after ShowBanner, "Banner shown: ios-banner" are printed. The existing checks still cover the Android path.